Several methods in the exception-handling code assign a value to a local variable only to return or assign it on the very next line. This adds noise and draws style-analyzer warnings. Tidy them up so each value is returned or assigned directly, with no change in behaviour.

In ExecuteAsync, the code builds the response with RequestMessage.CreateResponse(Statuscode, Content) into a local `response` and then wraps it in Task.FromResult. The method that picks between the validated exception's response and GlobalErrorMessage.GetRequestMessage stores its ternary result in `httpResponseMessage` only to return it. These temporaries carry no meaning their expressions lack, so I inline them: the ternary becomes the return expression, and the CreateResponse call goes straight into Task.FromResult. The same pattern probably shows up in the filter that copies actionExecutedContext.Exception into a local, and in TranslateToBaseErrorMessage, so I clean those up together for consistency.

This is behaviour-neutral. Each expression is evaluated exactly once, just as before, so no side effects are reordered or duplicated. The ternary keeps its null check on validException. Existing tests of the status codes and error bodies that come back for validated and unknown exceptions should still pass unchanged, and that is the check worth pinning down.